UI and gameplay scripts keep repeating the same small chores: looking up the current-language text for a language key, filling named "{placeholder}" slots in that text, mapping a 0..1 value into a min..max range, changing only the local x or y of a transform, turning a 2D object so its right side faces a point, and hooking a callback onto an EventTrigger. Each copy is a chance for a slip. I want these available as short, shared helpers next to the existing string formatting helper, so scripts read clearly and behave the same everywhere.

The extensions file currently has no Unity usings. It imports only System namespaces and aliases Random to UnityEngine.Random. StringExtensions has just Format, which is a string.Format wrapper. Once I add `using UnityEngine`, `Random` becomes ambiguous between System.Random and UnityEngine.Random. The existing alias already settles that, so the alias has to stay. I also need `UnityEngine.Events` for UnityAction and `UnityEngine.EventSystems` for EventTrigger and BaseEventData.

Two of the string helpers are small. Text just forwards to LanguageManager.Text, and I still need to confirm that it is a static method taking a key string. ReplaceBraceText wraps the name in braces and replaces every occurrence. A name that doesn't appear leaves the text unchanged. Normalize maps a 0..1 value into min..max in place with Mathf.LerpUnclamped, so inputs outside 0..1 extrapolate rather than clamp. It takes min and max by ref as well, though it only reads them. The name is unclear for what is really a lerp, so I'll document it with a summary.

Transform.localPosition returns a copy, so SetLocalPosX and SetLocalPosY must read it, change one field and write it back. LookAt2D works in world space and sets the absolute rotation from Atan2, so it assumes the sprite's art faces +x. If the target equals the position, Atan2(0,0) gives a rotation of 0. BindAction adds a new Entry on every call, even when an entry for that event type already exists. Tests should check these cases:
- Normalize gives min at 0, max at 1 and extrapolates past 1.
- SetLocalPosX leaves y and z untouched.
- A target directly above gives 90 degrees.
- ReplaceBraceText replaces repeated placeholders.